The SSH_FXP_NAME message class uses placeholder local names such as array, num, text and text2 in its Serialize method and in its parsing constructor. These names make it hard to see which bytes are the entry block, which integer is the entry count, and which string is the short name and which is the long name. The locals should have descriptive names so the code reads clearly and is easier to review and maintain. The naming should match the cleanup happening in neighbouring message and socket classes. Behaviour, wire format and log output must not change.

In Serialize, the result of SerializeEntries is held in a local called array. That value feeds the length prefix, computed as 5 plus its length, and is then written after the type byte 104 and the request id. The parsing constructor reads the count into num. It throws InvalidDataException when num is below zero and clamps num to r.Available when num is larger. It then sizes the entries array, logs, and in the loop reads two strings called text and text2 before building each FileEntry with new FileAttributes(r) and fileContext. The logic is fine. The names just hide what each value is, even though the comments and log format strings around them already describe an entry block, a count, and short and long names.

I'm limiting this to renames: array becomes entryBytes, num becomes count, text becomes shortName and text2 becomes longName. The names come straight from the existing comments and the log format strings "short={1}" and "long={1}", so code and comments line up. I'm leaving the control flow alone, even where it looks tempting to change, such as the clamp to Available or the loop's early break that leaves trailing slots null. Those carry documented behaviour, and mixing semantic edits into a naming pass would make the review harder. Error message text and log calls keep the same strings and arguments. Only the identifier passed in changes.

Edge cases to keep exactly as they are: a negative count still throws with the same message prefix and value; a count larger than Available is still clamped before allocation; the loop still stops when Available drops to zero or below; and entries built in the constructor still receive whatever fileContext holds. The comment says that is null during construction. The neighbouring symlink, script rename, message store and SSL socket classes get the same kind of renaming, so the wording should stay consistent with them. No other callers should be affected, since only locals change.

A test should pin down the serialized bytes. One entry "a"/"b" with 12 attribute bytes gives a 26-byte block and a length prefix of 31, followed by type 104 and the request id. A test should also parse a crafted buffer to check three cases: a negative count throws, an oversized count is clamped to the remaining bytes, and the short and long names land in the right FileEntry fields.